The helper `Copyright_LorriVik_g645._g648` only wraps `char.IsLetter`. Its unclear name hides what the preceding-character checks in the VB conversion code actually test. The goal is to retire that helper and have every caller state the letter test directly, with conversion behaviour unchanged.

In the bracket check in MemberConversion, `precedingChar` is tested against `'\0'`, `'<'`, `'('`, `'.'`, digits, `'_'` and `_g648`. The method returns false unless one of these matches. `_g648` is documented as "True for a letter" and just returns `char.IsLetter(c)`. The indirection adds nothing, and its name makes readers look it up. It also sits next to a similar helper in the same class that returns `char.IsLetter(c) || c == '_'`, so the two are easy to confuse. I'll inline `char.IsLetter` here and at the other callers: the `'&'` suffix check and the `startParenIndex` check in VBSyntaxConverter, and the square-bracket prefix check in `_g1323`. Then I'll delete `_g648`. The similar helper is not a substitute, because it also accepts `'_'`, though three of the four conditions test `'_'` separately anyway.

The result is identical by construction, so edge cases such as `'\0'` from `_g1508` behave as before. After removing the helper I should search the project for any remaining `_g648` references so the build stays clean. A test should pin down that names preceded by letters, digits, `'_'`, `'.'` and `'<'`, and by other characters, convert exactly as before.